Two diagnostic windows show the same pulse-location chart. One is the GIS location window. The other lets the user pick a source and target sensor group. Each window has its own copy of two pieces of code. The first builds the pulse-count-over-metres bar chart and the peak readout. The second reads the mode, section length and propagation factor from the controls into the settings. The copies have to be kept in step by hand, and any fix to one is easily missed in the other. Both windows should share one implementation, with the chart, readout text and settings handling behaving as they do today.

In `Locate`, the GIS location window builds a `PlotModel` with a metre axis on the bottom and a pulse-count axis on the left with a minimum of 0. It adds a bar series of the `PulseLineItem`s, assigns the model to the plot, and writes the bin with the highest `Count` as "source – target: metres Meter". If there is no bin, it writes NoPDData. `refresh_Click` parses the relative flag, the distance in the current culture and the selected `ScaleFactor` into `_settings`. The group-picking window repeats all of this. It already calls `GISLocationWindow.GetDistances`, so it depends on this class anyway.

I'll move the chart and readout into an internal static `ShowLine(plot, line, pairName)` on `GISLocationWindow`. It returns the text, and each caller assigns it to its own `resultText`. I'll move the settings parsing into an internal static `ReadSettings`, which takes the raw checkbox value, text and selected item. I could pass the windows or their controls instead, but the two windows have different control sets. Plain values also keep the helpers free of WPF state apart from the plot. The pair name becomes a parameter. The other window can then pass `Source?.Name – Target?.Name`, because it builds an empty line when a group is missing or when source and target are the same. In that case the readout is still NoPDData and the chart is a model with its two axes and an empty series. An unparsable distance still throws from `double.Parse`, and the existing catch in each handler still gets it. A non-`ScaleFactor` selection still leaves `ShortFactor` unchanged. The other window no longer needs its OxyPlot usings, and its `CultureInfo` and `Linq` usings probably need checking.

A test should cover `ReadSettings`. It should check culture-specific decimal parsing, and that a null or foreign factor keeps the previous `ShortFactor`. For `ShowLine`, it should check that the text names the pair and the fullest bin formatted "0.#", that an empty line gives NoPDData, and that the plot's model has two axes and one series.